The File menu item that reads "&Open" is still backed by a field and a click handler named after the old "Load All" idea. Anyone reading the form's code, or searching for what happens when the user picks Open, has to know that the Open item maps to the load-all names. The same handler is also called from the start-up path when the user answers No, so the mismatch shows up in more than one place. The code should name the menu item and its handler after what the user sees, with no change in behaviour.

Right now the File menu item with the text "&Open" is stored in the field `miLoadAll`. It sits at index 6, right after the `menuItem20` separator, and its Click event is wired to `miLoadAll_Click`. That handler starts by casting `rootNode` to `InstallerRoot`, which suggests it opens an existing installer. It is also called directly in the start-up dialog logic: in the `DialogResult.No` branch, the code calls `newInstaller(false)` and then `miLoadAll_Click(sender, e)`. So the "load all" name shows up in the field declaration, the designer's construction line, the File menu's item list, the designer property block and its comment, the direct call, and the method definition.

I want plain renames to `miOpen` and `miOpen_Click`, to match the label and the neighbouring `miNew`, `miSaveAll` and `miSaveAs`. Renaming only the field, and leaving the handler name alone, would keep a mismatch next to the event wiring, so both change together. I'll leave the Text, the Index and the handler body exactly as they are, and the separator and the other items keep their order, so the menu looks the same.

The main risk is missing a reference, and then the build breaks. Every occurrence needs updating, including the designer comment, so that the designer-generated section stays consistent. Designer code is regenerated from these names, so the field and the wiring must agree. I should also search the rest of the project for any other use of `miLoadAll`, such as a toolbar or a shortcut that routes to the same handler. There is nothing new to test in behaviour. A quick manual check should confirm that File > Open still triggers the open flow, and that choosing No in the start-up prompt still creates a fresh installer and then goes into the same open path.